The Mac UI tests cover the same score viewer scenarios twice. One test opens the navigator by building its view model and navigating to it directly, so it never presses the navbar's Navigator button. A separate test covers the button, the parts table and the playlists tab. Likewise, "a preview is read-only" signs in and opens the preview link again, right after the existing preview test has done the same. I want each scenario covered once, in the score viewer tests, through the real button path. The checks should stay as strong as today, without starting extra app instances.

Right now this Mac test file holds two score viewer scenarios. TheNavigatorOpensFromTheViewersButtonWithThePartsAndAPlaylistsParts opens "VIOLIN I" through ScoreViewerTests.OpenPart and taps the NavbarView's nav button. It then waits for a ScoreViewerNavigatorPopup and reads the popup's `_tabViews`. It expects five rows in the parts table, one of them "Viola". It then switches to the playlists tab, selects "Chamber evenings" and expects three playlist parts. APreviewIsReadOnlyAndItsPenDrawsNothing signs in, opens the preview link for pt-demo-moonlight and waits for the viewer to finish loading that resource. It then clicks Pen, drags, and asserts that no draw elements appear.

The score viewer tests already have a navigator test. It constructs NavigatorPopupViewModel through the IoC provider and navigates to it with IMvxNavigationService, so it checks the view model's parts but never the button that users tap. They also have a preview test that opens the same token and checks the previewtoken POST, dark pixels and PageCurrent of 1. Both scenarios are therefore split across two tests each, and each copy launches its own MacApp. The navigator one is also weaker than it should be, because it skips the real entry point.

I will fold both into the existing score viewer tests and not the other way round, because that is where OpenPart and the rest of the viewer scenarios live. The navigator test there will open the popup by tapping the navbar button instead of navigating through the IoC container. It will take the view model from the popup itself, so its existing checks still hold: "Viola" in navigator.Parts and a count of 5. After those checks it runs the table checks and the playlists-tab checks that move over from here. The preview test gets the pen check at its end, after the page has painted and sits on page 1. That also means the wait on IsScorePageInitInProgress and the ResourceId is no longer needed separately, since the existing test already waits for the preview's pages before painting.

Here, both tests go away, and so do the usings for Mac.Views, CustomControls, Popups and ScoreViewer.Controls. The other file needs those namespaces added. In that file I will write Point and TapGestureRecognizer with their full Xamarin.Forms names, probably to avoid a clash with other types of the same name in its imports. System.Linq, AppKit, TouchTracking and Xamarin.Forms stay here because the remaining gesture tests still use them.

A few edge cases need care. The cast of popup.ViewModel to NavigatorPopupViewModel must happen on the main thread through app.Read. The tabs array fills lazily, so both tabs[0] and tabs[1] need WaitFor. The pen check relies on the preview page being fully loaded, so it has to come after the paint and page assertions rather than before them.

Together the merged tests should pin down the following. Tapping the navbar button shows the navigator. Its view model and its parts table both list the edition's five parts, including Viola. Choosing "Chamber evenings" on the playlists tab lists that playlist's three parts. On a preview, drawing with the pen leaves every annotation layer empty.